The sequencer result units (the overall result, the state result and the time result) are not recognised as extended results. Code that handles extended results treats them like ordinary ones. They also build their protocol section from the old markup block keys. The templates are now organised as header, body and footer, so those keys no longer match. The units should be treated as extended results and should render their protocol from the header, body and footer templates. Their default descriptions and the order of the rendered blocks must stay the same.

Today ResultSequencerBaseUnit derives only from ResultUnitBase<ResultSequencerBase>. Its protocol method builds a Section from three markup blocks in a fixed order. It uses UnitableMarkupEnum.Block first, then SubBlock, then FailureMessage, and passes null as the binding context each time. The default description comes from Unit.Result.SequencerBase(), which resolves through a using directive for the BaseLocalization namespace. The state and time units follow the same pattern. The difference is that they repeat the sub-block once per assessment, with each assessment as the binding context.

I want all three units to declare IResultExtendedUnit, so that code that distinguishes extended results picks them up. I also want to switch the block keys to Header, Body and Footer. The mapping is one to one: Block becomes Header, SubBlock becomes Body, and FailureMessage becomes Footer. The ordering and the null contexts in the base unit stay as they are.

Renaming keys alone could leave the templates and the code out of step, so I change every caller in the same pass. I will still grep for any remaining Block, SubBlock or FailureMessage keys in other units and templates.

The BaseLocalization import is the other concern. A bare name such as Unit or Tests probably becomes ambiguous in these files. So I drop the using directive and qualify the calls as BaseLocalization.Unit.Result.SequencerBase() and similar. That resolves the reference from the enclosing Ralvevel.Frameworks.Relay namespace and returns the same default text. SequencerTest in SydaLor needs the same treatment, both for Tests.Result(), Tests.Universal() and Groups.TestsSettings(), and for the Sequencer.States() and Sequencer.Times() references. It also drops its unused Drivers import and adds the Ralvevel namespaces so the qualified names resolve.

Edge cases are few. The base unit has no per-assessment loop, so its Body is always rendered exactly once, with no context. In the state and time units, an empty assessment list yields only Header and Footer. A test should check three things. First, the base unit's section contains exactly header, body and footer, in that order. Second, each of the three units is an IResultExtendedUnit. Third, when the description is null, the default description still comes from the right localization entry.